When the login data for a relation's viewer account is saved, the update to the meekijker table matches every row with the same bewindvoerderid, administratieid and relatieid. A relation can also have additional viewer rows, and those get their login name, password and pincode overwritten as well. Only the relation's own primary viewer record should change.

Both branches of this save path update the meekijker table. One branch hashes the password and pincode with hashbytes('sha1', ...) and the other respects dontEncrypt. Each sets aanmeldnaam, wachtwoord, pincode and resets pogingen to 0. The WHERE clause only filters on bewindvoerderid = zworkid, administratieid = eigenaar and relatieid = relid. As I read the schema, lookerid separates the relation's own login, with lookerid 0, from extra viewers attached to the same relation, which probably carry a non-zero lookerid. Because the filter ignores lookerid, saving one relation's credentials overwrites all of those rows with the same values.

The narrowest fix is to add "AND lookerid = 0" to both UPDATE statements so the two branches stay consistent. I'm not going to key on a specific looker id, because this code is clearly meant for the relation's own login. I still need to check that the matching insert and select paths for the primary row also use lookerid 0, and that existing data never stores the primary viewer with a NULL lookerid, since such a row would no longer match. A test should set up a relation with a primary row and an extra viewer row, save new credentials, and assert that only the lookerid 0 row changed, in both the encrypted and the unencrypted branch.